The exported G-code sometimes has coordinates in exponent form. When float rounding leaves a value just off zero, the X or Y word comes out as something like "Y2.9802322E-08". Controllers and senders don't read that as a number, so the job fails or moves to the wrong place. I want every X and Y coordinate written as a plain decimal: no exponent, at most six places after the point, and a tiny leftover like that written as 0. Output must still use dots in any culture, including comma-decimal ones like de-DE.

ExportToGcode builds each move line by joining strings. It takes StartPoint.x and StartPoint.z (or the EndPoint pair), multiplies by mulFactor, and calls the plain ToString() on the float. It then replaces commas with dots over the whole line, so a comma-decimal culture still gives valid numbers. The same pattern appears in every branch that writes an X/Y move: the G1 pair in print mode, and the G0 travel and G1 pair when a terminated segment starts a cut.

The problem is the default float formatting. For very small or very large magnitudes it switches to scientific notation. A coordinate that should be zero but ends up as 2.9802322E-08 after rounding is written exactly like that, with the exponent. The comma replace does nothing to it, so the line reaches the controller with a word it can't parse. This is not a culture issue. It happens in every culture, and the existing culture handling hides it because the test values are all round.

I'll pass the custom format "0.######" to each coordinate's ToString. Custom numeric formats never fall back to exponent notation. This one gives at least one integer digit, rounds to at most six decimals and drops trailing zeros, so 1.5 stays "1.5" and the tiny residue becomes "0". I'm not using "F6" because it pads every number with zeros and makes the file noisier for no gain. Passing InvariantCulture alone wouldn't help, because that still allows the exponent. I'll keep the trailing Replace(",", ".") as it is. The custom format still uses the current culture's decimal separator, and the format has no group separator, so the only comma that can appear is the decimal one. That keeps the culture handling the same as today. A small helper would cut down the repetition, but the scope here is the format string. Six places is far beyond what a float's precision gives at machining scales, so nothing meaningful is lost.

Some edge cases need care. A tiny negative residue could format as "-0", depending on the runtime's rules for custom formats. That is still a plain number a controller accepts, but I should check what the runtime actually produces. Large coordinates are now written in full instead of switching to exponent form, which is also an improvement. The SafeZPos and layerHeight strings still use plain ToString(), so they could show the same exponent problem for extreme values. This change deals only with the X and Y coordinates, and those Z values still need a look of their own. The doc comment on ExportToGcode needs to say that coordinates take at most six decimals and never an exponent.

For the test, I'll extend the existing de-DE case, which switches CurrentCulture to de-DE, instead of adding a separate one. I'll give the first terminator segment a start z of 2.9802322E-08f, and the expected output keeps "Y0" for that point. That pins down both parts at once: no exponent, and dots rather than commas under a comma-decimal culture. The test name should reflect that it checks plain decimals and not only dots. I'll also add a comment on that line explaining why the odd value is there.

With this in place, every X/Y word the exporter writes is a plain dotted decimal. The culture override in the test keeps the comma replace honest, and the near-zero input guards against the exponent coming back.